The method that turns a level ID into a position on the stage keeps a second variable, `floatIndex`. It only re-casts `index`, which is already a float. That extra copy makes the math harder to read. Part of a broader cleanup of redundant casts, and behaviour must stay identical.

Right now `index` is declared as a float and set from `(int)levelID - 1`. The int result is widened to float when it is assigned. Then `floatIndex` is declared as `(float)index`, which is a float-to-float cast that does nothing. The only use of `floatIndex` is the division by 14.0f that gives `percentage`. I can drop `floatIndex` and divide `index` directly. The value is identical, so level value 1 still maps to 0, 8 to 0.5 and 15 to 1.0, and larger values still go past 1. The cast to int on `levelID` has to stay, because the enum needs it to become a number. The existing comment saying `index` is kept as a float for the later float modulo remains accurate.

I'm removing the variable rather than changing how `index` is computed, so the arithmetic and its rounding do not change. A quick check is that the positions for level values 1, 8 and 15 match what they were before. With a stage width of 1000, those slots should land at X = -400, 0 and 400. Other files are getting similar cleanup of casts that are no-ops. Any of those that sits next to mixed int and float arithmetic still needs a look to confirm it keeps float division.